Several small redundancies make the viewer code noisier than it needs to be. A using-alias names a type from the file's own namespace. The typed page number is converted a second time. Some casts in related files repeat a type the value probably already has. The cleanup should change no behaviour.

The file aliases ExternalProgramStartedEventArgs to Lannetra.Components.MultiImageViewer181.ExternalProgramStartedEventArgs, but the code sits in that same namespace, so the alias adds nothing and the using can go. In the page-entry path, the typed text is run through Convert.ToInt32(pageNoAsString) when the Page is built. A parsed value, pageNumberAsInt, is probably already available at that point. Converting again duplicates work and could throw on text the earlier step handles, so I pass pageNumberAsInt instead. I still need to check that it holds the same 1-based number the comment describes.

The related files have the same kind of noise. The (uint) cast around NativeMethods.GetCurrentThreadId() and the (double) casts on _initialZoomFactor and value in the zoom code probably restate types that are already declared. I need to confirm those declarations before dropping the casts. A test should pin down that typing a valid number still goes to the same page, and that zoom reset still restores the initial factor.